The MYOB package code has collected small bits of clutter. Locals are assigned and never read. Casts add nothing. Names are leftovers that no longer describe what they hold, such as "companyFiles" for a tax-code page or "sessTransId" for a system transaction id. Several using directives are crammed onto one line. This produces compiler warnings and makes the paging and posting code harder to read and review. I want these files tidied so the intent is obvious and the build is quieter. Behaviour must not change: paging, posting and the produced data should work exactly as they do today.

The lookup methods in this file all follow the same pattern. They fetch one item with a "$top=1" filter to read Count. They then work out the number of pages with Math.Ceiling of (float)collection.Count divided by (float)perPage, where perPage is 400, and loop over $skip/$top pages. The misc bill posting creates a MiscellaneousBillService and stores the result of Insert in a local uri. That local is never read: the next thing in the method is the catch block that rethrows ApiValidationException.

None of this is a bug. It is noise. The second float cast is redundant because once the numerator is a float, the int perPage is promoted automatically, so the quotient and therefore the page count are identical. For example, 950 still gives 2.375, which rounds up to 3 pages at offsets 0, 400 and 800, and a count of zero still gives no pages. I am keeping the float numerator on purpose. Dropping both casts would turn this into integer division and silently lose the last partial page. Switching to integer ceiling arithmetic would be a real rewrite rather than a cleanup. For Insert, I still call it for its side effect and simply discard the return value. I leave the try/catch as it is, since changing how exceptions propagate is outside this task.

The same treatment belongs in the sibling files. The tax-code and category maps have a variable named companyFiles that holds TaxCode or Category pages, and a loop bound called times. I will rename these to collection and pages to match this file, and rename the foreach variable in the category loop to category. Elsewhere there are other tidy-ups: an importFile path that is built and never used, a capitalised InvoiceValue parameter, terse names like cData, delim, custDesc and RegexPattern, sessTransId for what is really a sys trans id, and the single-line using block. Every rename has to cover every use in its scope, or the build breaks.

Tests should pin down that behaviour has not moved. For the page count, 950 should give 3, exactly 800 should give 2, and 0 should give 0. The skip offsets requested should be unchanged. The misc bill path should still call Insert once with the same company file, bill and credentials, and a validation exception should still propagate. The formatted description and invoice-line parsing should produce the same strings as before.